Variable and parameter names across the scenario code no longer match the types they hold. Values of type InteractableInstance are still called "interactableComponent", "interactableComponents", or "interactableConfiguration". One list parameter is named in the singular, "interactableInstance". In the selection code, a list of activated GameObjects is called "activeSelectionGroups", and a loop variable over every selectable object is called "notSelectedGameObject". These names mislead anyone reading or reviewing the code. The names should describe what each value really is. Behaviour must stay exactly the same.

In this file, the two local IsScenarioInteractable helpers take an InteractableInstance named interactableComponent. The foreach loops that fill scenarioInstances and scenarioInteractables use the same name. The two GetInteractableInstanceUsingData overloads have inconsistent list parameters. The ScenarioActionData overload calls its list interactableComponents. The InteractableData overload calls its list interactableInstance, which reads as a single item even though it is a List<InteractableInstance>. Both overloads then loop with a variable named instance. The "component" wording probably dates from before the type was called InteractableInstance. Nothing is functionally wrong here; the problem is only that the names mislead.

I'm renaming the single-item names to interactableInstance. For the list parameters of both overloads, I'm using instances. That pairs naturally with the existing loop variable instance and makes the two overloads read the same way. I considered renaming the type or adding wrapper helpers, but that would go well beyond what is needed. Only local and parameter names change. Parameter names are visible to callers that use named arguments, so I still need to check whether anything calls GetInteractableInstanceUsingData with interactableComponents: or interactableInstance: as a named argument. If anything does, it would stop compiling.

The same cleanup belongs in the files around this one. The condition evaluator has a local named interactableConfiguration that holds an InteractableInstance, and EvaluateConditionForInteractable takes it as component. Those become interactableInstance and interactable. The selection code's activeSelectionGroups list actually collects GameObjects that were set active, so activatedGameObjects fits better. Its loop over _selection in the INDIVDUAL case iterates every selectable object, not only the unselected ones, so selectableGameObject is more accurate. The comments there describe the existing duplicate-name and shared-object behaviour. I'll leave that logic untouched, since this is a rename only.

Edge cases matter only in terms of shadowing. Inside each local function, the new parameter name must not collide with an enclosing local. The foreach variable has the same name as the local function's parameter, but each lives in its own scope, so that is fine in C#. The existing tests for scenario filtering and condition evaluation should pass unchanged. Any test that uses named arguments for GetInteractableInstanceUsingData would need updating. No new test is needed, though a compile of every call site confirms the rename is complete.